In LevelControll, the code that sets the camera background colour for each world (1, 2 and 3) is needlessly roundabout. It should be tidied as part of a wider cleanup of redundant calls across the scripts. The colours set for each world must stay exactly as they are.

In LevelControll, a switch on GameControll.world sets the main camera's background colour. For each world it calls Camera.main.GetComponent<Camera>(). Camera.main already returns a Camera, so that call only looks up the same component again. It adds a lookup and some noise for no benefit. I'll set backgroundColor directly on Camera.main. The Color32 values for worlds 1, 2 and 3 stay unchanged, and so does the switch, including its lack of a default branch.

This belongs with similar tidying in other scripts. There, redundant qualifiers and chained .transform.transform calls go away, new Vector3(1, 1, 1) becomes Vector3.one, and two declarations are merged with their assignments. Behaviour should not change anywhere. Camera.main can be null if no camera is tagged MainCamera, and that case fails the same way before and after. The right test is to load a level in each of the three worlds and check that the background colour matches the Color32 values.